The logbook writer can crash or corrupt output in three ways. If two callers flush at once, or one flushes while the logbook is closing, the writer and queue are touched concurrently. Flushing an empty queue throws. A queued message whose object is null, or whose text is not a valid format string for its parameters, throws instead of being logged. Logging should never take down the caller. These cases should write something sensible or nothing at all.

Right now `Flush` dequeues without checking `queue.Count`, so calling it on an empty queue throws. It then calls `message.message.ToString()` for anything that is neither a string nor an exception, which throws on a null message object, and the comment even states that null is forbidden. When `param` is set it passes `text` straight to `String.Format`, so any stray brace or wrong placeholder index in a log message raises a `FormatException` from inside the logger. The close path also calls `Flush(false)` and then swaps out `writer` with no coordination, so a concurrent flush can write to a writer that is being closed.

I'll add a private lock object and wrap the body of `Flush` and the writer-closing block in it. An empty queue then simply returns. A null message yields an empty text, and I'll update the comment to say so. Formatting moves into a small helper that catches `FormatException` and falls back to the raw text. That keeps the entry readable rather than dropping it or echoing the exception. I'm deliberately not catching everything there: a bad format string is the realistic failure, and broader catches would hide real bugs. Locking on `writer` itself isn't an option because it gets nulled and replaced during close. The `Queue` is probably also touched by enqueue paths elsewhere in the class, and those still need a look to see whether they should take the same lock.

Tests should cover these cases. Flushing an empty queue doesn't throw. A null message produces a line with an empty text field. A message like "value {5}" with one parameter is written verbatim. Parallel logging while closing completes without exceptions.